The event handlers that edit a widget's back-config controls are hard to follow. The same throwaway names, `temp`, `tmp` and `blah`, stand for quite different things: a selected list index, a chosen ComboBoxItem or ListBoxItem, and a PBBackConfigItem. Reviewers have to stop and work out which one each handler means. This makes the index bookkeeping in add, change, remove, up and down harder to check. I want these handlers to read clearly, with names that say what each value holds, and with no change at all to what the editor does.

Today the back-config editor handlers read the list state into locals with names that carry no meaning. The remove, change, up and down handlers each copy `ControlsList.SelectedIndex` into an int called `temp`. They then compare it against 0, -1 or `ControlsList.Items.Count - 1` and later restore selection to `temp`, `temp - 1` or `temp + 1`. The add and change handlers cast `ControlType.SelectedItem` to a ComboBoxItem called `temp` in one place and `blah` in the other. The two selection-changed handlers for the rendered ComboBox and ListBox controls call the selected entry `temp`. The handler that fills the edit fields calls the chosen PBBackConfigItem `temp`, and its loop over `ControlType.Items` uses `tmp`, so `temp.Type` is compared to `tmp.Content`.

None of this is a functional fault. It is a readability problem, and it sits in code whose correctness depends on an invariant: `ControlsList` and `currentWidget.BackConfigItems` must stay index-aligned. When one name can mean an index in one method and a config item in the next, that invariant is harder to check.

My plan is a rename in place, with names that describe what each value holds. Index locals become `selectedIndex`. Chosen type entries become `selectedType`. Chosen list or combo entries and the fetched config item become `selectedItem`, and the loop variable becomes `typeItem`. I considered two other routes. One is to pull the repeated "build a PBBackConfigItem from the edit fields" code from add and change into a helper. The other is to merge the duplicated up and down swap logic. Both would change structure, and I want this step to be provably behaviour-neutral, so they can come later. The explanatory comments about index alignment and selection movement stay as they are.

The main risk in a rename is a name clash, so I need to look at each handler. `selectedItem` must not collide with a field, a parameter, or an outer loop variable in the ComboBox and ListBox selection handlers, which iterate over config entries. `typeItem` and `selectedItem` must not collide inside the field-loading handler either. I also need to keep every comparison exactly as written: `>= 0` and `> 0` in remove, `== -1` in change, `> 0` in up, and `> -1 && < Count - 1` in down. In remove, the BackConfigItems removal still reads `ControlsList.SelectedIndex` directly rather than the local. I am leaving that alone. The selection has not changed at that point, so both give the same value.

Nothing outside these handlers refers to the locals, so no callers change. The widget-ordering view probably has the same pattern: a `temp` holding the selected item before the ScrollIntoView dance. It likely also has redundant `(string)` casts on `item.Content.ToString()` in its access combo matching. That is worth tidying in the same pass so the naming stays consistent.

A test should show that behaviour is unchanged. Remove should reselect the previous index, and removing index 0 should reselect 0 when items remain and nothing when the list is empty. Change should return early with no selection and otherwise restore the same index. Up should do nothing at index 0 and move selection to index − 1 otherwise. Down should do nothing on the last item and move selection to index + 1 otherwise. Selecting an entry should load its name, label, values, selected value and matching type into the edit fields.